In the 3D home ("VRHomePage"), a failed download, such as a video that answers 404, should raise the "Download Failed" dialog. The user should be able to read it and close it with OK, with no exceptions thrown, and then move the focus on the grid with the arrow keys again. That does not work today.

Home3D builds the camera, the "Input" node with InputWrapper and UISounds, the grid with its tile prefab, and the detail. It never adds the persistent controller rig (input, event system, controllers). The comment at the top of the controllers file says Home holds that rig and that the video scene loads it from Resources when it is missing. The dialogs probably depend on it, and the 3D home is a separate scene that never got one. So an error dialog raised over it likely has nothing to click through, or it throws.

The simplest fix is to build that same rig in Home3D with ControllerRig() and make it active. Rebuilding a small dialog input path just for this scene would duplicate the rig, so I'm not doing that. I still need to check that ControllerRig() returns its root inactive. I also need to check that its event system doesn't clash with anything in the Input node.

The test should use a catalogue copy with a deleted video. It should open the detail, start the download, and check that the "Download Failed" dialog shows an OK label and logs no exceptions. After clicking OK and escaping, the arrow keys should still move the grid focus.